Several local variables in the stage code have names that mislead or say nothing. The constant in the linear cosine helper holds 1/π, and its own comment says so, but it is called "one over two pi", which invites someone to "correct" the value. The nearest-enemy search keeps a flag called `flagNumber`, and the enemy collection loop uses `me`, which is glossed as "management entity". Rename these so each name says what the value is. Behaviour and results must stay exactly the same. Other scripts are getting the same kind of naming cleanup.

In the enemy collection routine, the loop reads each entry's `type` from `stageObjTypeList` into a local called `me`. It skips the entry unless that type is `FPBaseEnemy` or a subclass of it. The comment calls `me` a "management entity", which is unclear and not what the value is. It is simply the type the pool holds, so `poolType` describes it directly. In the nearest-enemy search, `nearestDistance` starts as `range * range`. `flagNumber` is set true when that value is finite, and when it is true the loop compares `Vector2.SqrMagnitude` results. When a closer enemy is found in the other branch, `nearestDistance` becomes `result * result` and the flag turns true again if that is finite. So the flag really answers one question: are we comparing squared distances? `useSquaredDistance` says that.

The linear cosine helper is the one that could cause real harm. 0.31830987 is 1/π, and the comment above it says 1/π. The `floorMod` step also says it computes Floor(x/π) mod 2, which only holds if the constant is 1/π. The name `oneOverTwoPi` is the odd one out. I am fixing the name rather than the value, because the value, the comments and the half-period logic all agree with each other. I am also leaving the `2 / 2` term alone. It is integer division and yields 1, and its comment explains why it is written that way.

All three are locals within their methods, so renaming them cannot affect anything outside those methods. I should still check that every use inside each method is covered. The nearest-enemy method sets the flag in several places, including the else branches, and the linear cosine helper uses the constant three times. I will not touch any logic, comparison or constant value.

A test should pin that results do not change. The linear cosine output should match at several inputs. It should be 1 at zero, since the slope term drops out and only the trailing 1 is left. The nearest-enemy search should return the same target both for a finite range and for an infinite one, which follows the non-squared path. The enemy collection should still include only `FPBaseEnemy` types and their subclasses.